Both TableAdapterManagers, the one for AdressenDataSet and the one for BaustellensicherungDataSet, carry their own copy of the same transactional save logic, and the copies are drifting apart. Each manager also deletes rows in the same table order it inserts them. A DataSet with related tables therefore cannot save a deleted parent together with its deleted children: the parent goes first and the save fails. Both managers should share one implementation. Inserts and updates should still go parent first, deletes child first, and the whole save should still succeed or fail as a unit with the current public options.

Today the AdressenDataSet manager does everything in its own UpdateAll. It returns 0 when the DataSet has no changes. It takes the work connection from AdresseTableAdapter, or from AntragstellerTableAdapter if there is none, and throws an ApplicationException if neither is set. It copies the DataSet when BackupDataSetBeforeUpdate is on, opens the connection if it was closed, and begins a transaction. It moves both adapters onto that connection and transaction and switches off AcceptChangesDuringUpdate. Then it walks the row states (Added and ModifiedCurrent in the order UpdateOrder names, then Deleted) and writes Adresse before Antragsteller for every state. Rows are accepted only after the commit. On failure it rolls back, restores the backup and rethrows. In the finally it gives the adapters back their own connections. The BaustellensicherungDataSet manager repeats this almost line for line.

The real defect is the fixed table order, which applies to deletes as well. When a child table references a parent, the child's inserts must come after the parent's, but its deletes must come before. With a single table order for every state, one of the two directions is always wrong. The cleanest fix is to separate the two phases. Added and changed rows go in list order, parent first. Deleted rows go in reverse order, child first.

I am moving the whole algorithm into one abstract TableAdapterManagerBase that derives from Component. BackupDataSetBeforeUpdate and UpdateOrder, with its UpdateOrderOption enum, move there too. Each concrete manager then only builds a list of TableWriter entries, parent tables first. An entry holds the table, the adapter's SQLiteDataAdapter, its Update delegate, its own connection, and a SetConnection callback, because the generated adapters have no common type I can call Connection and Transaction through. I could have kept a per-manager UpdateAll and only fixed the delete order in both copies, but that keeps the duplication that caused the drift.

In the Adressen manager I capture each adapter in a local before building its lambda, so that SetConnection always targets the adapter whose connection was recorded. I am dropping the DesignerAttribute that points at the VSDesigner TableAdapterManagerDesigner. The class now derives from a hand-written base, and having the designer treat it as its own component is probably unwanted. The null-dataSet ArgumentNullException stays in the typed UpdateAll. The base keeps the same checks in the same order, so an empty DataSet still returns 0 even when no adapters are set. An empty writer list with changes pending still raises the same ApplicationException text. The work connection is still the first present adapter's connection, which matches the old Adresse-then-Antragsteller fallback.

For Adressen, the delete order between Adresse and Antragsteller now reverses. Whether either table actually references the other still needs a look in the schema, though putting Adresse first suggests it is the parent. The base must restore every adapter to its recorded connection, clear its transaction and turn AcceptChangesDuringUpdate back on in its finally, exactly as the old code did, even after a rollback. The BaustellensicherungDataSet manager needs the same conversion. It should list parents first, so that a text block is inserted before its inputs and plan links and deleted after them. Callers that used TableAdapterManager.UpdateOrderOption by its nested name will need a look, since the enum now lives with the base.

Tests should run against copied databases, as DataAdapterTests does. They should pin down several cases: a save that inserts a parent and its children succeeds; a save that deletes both succeeds; a failing row rolls everything back, leaves the rows unaccepted, and restores the DataSet when the backup option is on; adapters get their original connections back afterwards; and the return value counts the rows written.